A locker that has never been saved loads as unlocked and empty, so the locked state and contents set in the inspector are lost. Touching a locker also skips the shared lockable behaviour that other locked objects get. Lockers should behave like other lockable objects.

Right now Locker.Load overrides the base load. It reads isLock and gettable straight from ObscuredPrefs.GetBool with no default. A missing key reads as false, so a fresh game gives a locker that is already unlocked and holds nothing, no matter what the inspector says. The comment there even states this on purpose. I want it to match LockableObj. So I call base.Load() for isLock, which the comment says keeps inspector values when there is no save. Then I read Gettable with the current gettable as the fallback. I am not copying the base logic by hand, so lockers stay in step with it if it changes.

CollisionEnter has the same problem. It goes straight to the locker's own isLock check and never runs LockableObj's collision handling. I'll call base.CollisionEnter() first. That way the key check, the unlock dialogue and the lock sounds probably run before the locker's own logic looks at isLock. That ordering needs a look, because the base may unlock the locker in the same touch.

Tests should pin down a few things:
- A fresh locker stays locked and gettable.
- Touching it with the key unlocks it and gives the doll.
- After a save and a restart, it comes back unlocked and empty.